When a product update downloads a book or page catalogue that the loaders refuse, for example one with two categories of the same name, the provider should keep the catalogue it already has. The update should report that it failed, and the saved product files should stay unchanged. Otherwise a bad download could leave users with a broken or empty product list.

The current tests cover a good update and reading a catalogue file. Nothing checks what happens when a downloaded catalogue is rejected. I want a test that points the service's BookCatalogueFile and PageCatalogueFile at copies the loaders refuse, runs Update, and checks the result. The simplest rejection I can build without crafting a whole new catalogue is to copy the existing file into the service folder and put two categories named "Twice" right after the opening Categories tag. A small helper does that for each file and returns the new path. I build the bad files from the good ones so everything else stays valid and only the duplicate name is different.

The test should check four things. ProductUpdateStatus is Failed. There are still six product IDs. The category names are still Books, Calendars and Page Prints. BookProducts.xml and PageProducts.xml in the data folder do not contain BOOK-10x10-PHOTO or PRINT-10x10, which probably appear only in the new catalogues. I break both catalogues at once, so the test does not pin down what happens when only one of them is bad. The provider code probably needs a look to confirm that it loads the catalogue before writing anything, and that a loader exception turns into a Failed status without replacing the old data.